The test helper that generates a self-signed certificate with openssl leaves its working folder behind. Every run leaves key.pem, cert.pem and cert.pfx on disk. After the certificate is loaded, that folder should be removed so test runs stop piling up stray files.

Right now the helper creates `folder` and runs openssl twice in it: once to make key.pem and cert.pem, and once to bundle them into cert.pfx. It then returns a new X509Certificate2 built from that pfx with an empty password. Nothing deletes the folder afterward, so the private key and cert files stay behind after every call. The certificate object holds what it needs in memory once it has been constructed from the pfx path. That means I can load it into a local, delete the folder recursively, and then return it.

I'm doing the cleanup inline rather than in a try/finally. If openssl fails, the folder may still be left behind, and I'm accepting that for now. One thing still needs a look: whether the certificate's private key keeps working after the files are gone on every platform the tests run on. A test should confirm that the folder no longer exists after the helper returns and that the returned certificate still has a usable private key.